SQLgzipInfo reads backup headers and log transactions through an external native SQLgzipInfo.dll. That DLL has to ship with the program and is opaque. The program should read SQL Server backups itself: plain, .gz and first-entry .zip headers, and log stream extraction. The header text and backup type it reports should stay as they are.

Today the form declares ExtractBakInfo, ExtractInfoOnly and ExtractLogTransactions with Private Declare Function ... Lib "SQLgzipInfo.dll". The calls marshal a ByRef string, and a ByRef Char that is set to "L" for a log backup. Everything the form shows about a backup depends on that native library being present and behaving. I want a managed reader of the Microsoft Tape Format as shared/mtf.md lays it out. It will be a module with the same three names and signatures, so the form's call sites need no edits and the Declare lines simply go. A wrapper around the DLL or a rewrite of the form would both touch more code than this.

Edge cases to handle are ANSI versus Unicode string types and an SSET that is not the block right after the TAPE. The FLB comes from the TAPE block. Log streams must have their SPAD padding dropped and stop at ESET. A file that cannot be read should return nonzero with a message. Tests should build synthetic backups and pin down the exact header text, the backup type character, and the gzip and zip paths.